When a new wave starts, the first enemy of the wave does not wait its configured delay. The spawn countdown keeps whatever value the previous wave left behind, often zero, so the first enemy can appear immediately. Also, while the wave countdown is running, the door-opening check runs even when the preceding branch has already handled that frame. Each wave should begin with its first enemy on its own configured timer, and the door should open only in the final seconds of the countdown.

In Enter_Door, both places that prepare a wave reset currentStep, EnemyCount, stepTimer and hasClearedBluePrint, but they never touch spawnTimer. The old comment admits that spawnTimer is left at the last step's value or at zero. That is the bug: the first enemy of a wave spawns on a stale countdown. The fix is to load spawnTimer from currentStep[0].Enemies[0].Timer in both places, right next to where stepTimer is loaded from currentStep[0].Timer. This mirrors the existing pattern. It assumes each wave has at least one split with at least one enemy, which the existing currentStep[0] access already assumes for splits. Enemies[0] probably needs the same guarantee in the wave data.

The door check, waveTimer <= 6 with the "Open" bool not yet set, currently runs as a separate if after the block above it. I am making it an else if so it runs only when that earlier branch did not fire. Before this, both could run in the same frame. Tests should check that after a wave transition, spawnTimer equals the first enemy's Timer, and that the door does not open in a frame where the preceding branch ran.